The chapter-end test still expects the home button at the game's end to land straight on MainScene's MainPage with the ticket header. That is no longer the flow in this build: going home now plays the intro video first, and the menu that follows is the individual screen. The test should check the real path home, including the saved ticket count of 2, so it stops failing or passing for the wrong reason.

Right now, after restarting all and closing the ad, the test taps BtnHome and expects that one screen to contain Canvas/Windows/MainPage(Clone)/ShopHeader(Clone)/HeaderTicketItem(Clone)/NumText: "2". The single-drama build no longer goes home that way. Home probably goes through the intro video, and the menu it reaches is IndividualScreen rather than MainPage. The tap's output should now report "video: play intro", and the ticket header only shows up after the video is skipped.

I'll split the check into two steps. The first asserts that tapping BtnHome plays the intro. The second sends "key Space" to get past it and asserts that IndividualScreen/ShopHeader(Clone)/HeaderTicketItem(Clone)/NumText reads "2". Matching only the tail of the path, without the Canvas prefix, keeps the check focused on the menu and its header, not on the exact layout above them. It still proves the ticket count was saved. I assume Space skips the intro; that needs a look at how the harness handles video. The checks for exceptions and missing prefabs stay as they are. I'll also update the comment above the test so it says home goes back to the build's menu, not MainScene.